Each printed job of a customer's session currently adds its own invoice line, even when the customer's open invoice already has a line for the same print item. Elsewhere, sales keep one line per item and write a quantity over all of them, so several lines for one item leave wrong quantities. Further jobs should add their pages to the item's existing line instead.

Today `updateWithInvoice` prices a printed job by the colour, duplex or black-and-white item of its printer, finds or makes the customer's open invoice, builds an InvoiceDetail for the pages and always calls `InvoiceDetailBO.insert`. A second job on the same printer item therefore creates a second line. As I understand it, AddSale assumes one active line per item and writes a quantity over all of them, so duplicate lines clash with that assumption and the invoice shows bad totals. I would rather have the printer path respect that invariant than change how AddSale treats several lines, which would touch every sale.

So before inserting, I query active lines that match the item and the invoice. If one exists, I take its InvoiceDetailId, add its Quanity to the job's pages and update only the Quanity column, leaving the existing description alone. Otherwise I insert as now. Either way the job stores that line's id, and inactive lines are ignored. The test bills a second job of the same session and checks that it gets the first job's InvoiceDetailId. It then checks that there is exactly one line for the item and that its Quanity equals both jobs' pages added together, which the test expects to be 5.